In the step-four wizard page, the local variables that snapshot the tool mode and the parameter filename before the radio-button selection is applied have names that read like the current values. Rename them so that the later change-detection comparison is easy to follow and maintain.

UIThreadUpdateDataFromControl begins by copying wizardData.ToolMode and the first project's StepFourParameterFilenameToLoad into locals named toolMode and stepFourParameterFilenameToLoad. It then clears the filename, sets ToolMode from whichever option is checked (falling back to ToolModes.Unknown), and finally sets ToolModeOrFileChanged by comparing those locals against the updated fields. Because the locals carry the same names as the properties, the final comparison reads as if a value were being compared with itself. That hides the fact that the locals are snapshots taken before the update, and it invites mistakes when someone edits the method.

I will rename them to previousToolMode and previousParameterFilenameToLoad and change only those references. I am not extracting a helper or restructuring the method, because the logic itself is correct and the only problem is readability. Behavior must stay identical, so the thing to pin down is that ToolModeOrFileChanged is still true when either the mode or the filename differs from its earlier value, and false when both are unchanged. Existing tests for that flag, if there are any, should keep passing as they are.